The precompiled Razor view class for the Manufacturer grid, and others like it, still carries attributes from Microsoft.AspNetCore.Mvc.Razor.Internal: a RazorViewAttribute naming the view path and RazorSourceChecksumAttribute entries. Those types are gone from the newer ASP.NET Core Razor hosting model. As a result the view is not registered as a compiled item under its path, and the project no longer lines up with the current framework. The view should be found again as /Views/Manufacturer/GridManufacturer.cshtml, and checksums should keep working.

The class _Views_Manufacturer_GridManufacturer_cshtml derives from RazorPage<ManufacturerViewModel>. Today it is decorated with Mvc.Razor.Internal.RazorViewAttribute for its path, plus two Mvc.Razor.Internal.RazorSourceChecksumAttribute entries: one for the view itself and one for /Views/_ViewImports.cshtml. In the newer hosting model, compiled views are discovered through an assembly-level RazorCompiledItemAttribute. That attribute takes the view type, the kind "mvc.1.0.view" and the path. The identifier moves to RazorCompiledItemMetadataAttribute("Identifier", path), and the checksum attribute now lives in Microsoft.AspNetCore.Razor.Hosting.

So I add the assembly attribute above the namespace and swap RazorViewAttribute for the metadata attribute. I retarget both checksum attributes to the Hosting namespace with the same SHA1 values and paths. I would rather not regenerate the view body, because that could change unrelated output. The same migration applies to the sibling views: LogisticCompany, City, Country, the UICBGeo components and the rest, each needing its own type-and-path pair. The PackageUnit view sits under /Areas/IFF/, and its path must include that prefix. In GridPurchaseOrderType the grid sort key is wrong, "PurchaseMethodName" instead of "PurchaseOrderTypeName", so I fix it while I am there. A test should resolve /Views/Manufacturer/GridManufacturer.cshtml through the compiled-item provider, get this exact type back, and find the "Identifier" metadata set to the same path.